The About dialog breaks when the application icon cannot be extracted. The error is reported and the dialog opens, but painting then fails because it tries to draw a missing icon. The dialog should simply paint without the icon. Also, the painted band beside the Close button is placed from a screen position rather than from the button's place on the form, so it can land in the wrong spot.

In the constructor, ico is set from Icon.ExtractAssociatedIcon inside a try/catch on ArgumentException. When that throws, the error is shown and ico stays unset. NoticePaint still calls e.Graphics.DrawIcon(ico, appIconRectangle) with no check, and DrawIcon with a null icon probably throws, so every repaint fails. The simplest fix is to draw the icon only when ico is not null and paint the rest of the dialog as usual. I would rather do that than substitute a fallback icon, which would hide the failure the catch already reports. I'll also update the constructor comment to say no icon is painted.

Separately, location is taken from btnClose.PointToScreen(Point.Empty). That gives screen coordinates, but the paint handler draws in form coordinates, so the band only lines up by chance. btnClose.Location gives the button's place on the form, and it is still read only once, so the comment about it not following later moves stays. A test should set ico to null by reflection and call DrawToBitmap to confirm painting no longer throws.